The code that sizes the prize list container reads the current receipt into a one-letter variable, `g`. That makes the height calculation harder to follow. The variable should have a descriptive name, and the computed height must stay exactly the same. It matters because similar readability cleanups are happening across the Droid screens.

Right now the height setup for `premiListContainer` reads `ConcorsoApp.concorsoManager.curScontrino` into `g`. It then loops over `g.giocate`, adding `heightListItem + distHeightItem` for every play whose `vincita` is true, so only won plays add to `finalHeight`. The name `g` says nothing about what it holds. A reader has to trace it back to `curScontrino` to see that it is the receipt, and the "g" probably suggests "giocata" when it is really the whole scontrino. I'll call it `scontrino`, which matches how the same object is named elsewhere in the Droid code, for example the `SetDataGiocata(TScontrino scontrino)` parameter.

This is a local rename and nothing else. The loop bounds, the `vincita` check and the zero-height case with no wins all stay as they are. I won't fold the loop into a LINQ count here, to keep the change purely cosmetic. There is nothing new for a test to pin down beyond the existing behaviour: the container height is still the number of won plays times the row height plus gap.